The device settings store keeps its list of saved device IDs in a field called `lbr`. The name says nothing about what the field holds, and it looks like it was copied from some other record list. Anyone reading `CheckRecord`, `AddRecord` or the remove path has to work backwards to see that it is just the persisted list of device ID strings. The field should have a clear, descriptive name. Behaviour and the stored settings format must stay exactly as they are.

In `DeviceSettings`, `GetListOfDevices` reads the JSON under the `ListOfDevices` key, deserializes it into a `List<String>`, or creates an empty list if that gives null, and stores it in the field `lbr`. It also returns the list. `CheckRecord` reloads this list and finds the index of an ID. `AddRecord` appends the ID or overwrites it in place, then writes the serialized list back. The remove method drops the entry at the found index, writes the list back and removes the per-device key. So the field only ever holds device ID strings, and `lbr` hides that.

I'm renaming it to `deviceIds`, which reads correctly at every use. I considered making `GetListOfDevices` return a local instead of setting the field. That won't work, because `AddRecord` and the remove path depend on `CheckRecord` having refreshed the field before they change it. Changing that is a separate refactor, so this stays a pure rename. The settings key and the serialized content are unchanged, so data already saved on a device loads as before. `lhr`, `lastError` and `devicename` stay as they are. The same cleanup is happening in the pages code, where `Boom` becomes `TabIndicator` and `LL` becomes `option`. That part needs its XAML names to match, but this file has no such dependency.

The field is private, so a build is most of the check. A quick round trip is still worth doing: add a record, check its index, add it again and confirm it is not duplicated, remove it, and confirm the stored JSON matches what the old code wrote.